The stacking animation's visuals depend on unrelated constants. The stack height is tied to the round interval `Every`, and the landing shake window is tied to `Bottom`. Retuning timing or layout therefore changes sizes, shake duration and colours elsewhere. Each value should stand on its own.

Here `Every` is the spacing between rounds, since `local = t - (count - 1) * Every`. Yet it is also the base of `height`, while the comment says the result with three rounds is 0.2 + 3 * 0.075 = 0.425. The base is meant to be 0.20 whatever the round interval is. In the same way, the shake fires while `local < Bottom`. `Bottom` probably describes a position, not a time, so using it as a short window after each round lands is a coincidence of value. I'm replacing both with their intended literals, 0.20f and 0.08f. I'm not adding new named constants, because each number is used once and is explained by its comment.

The sibling art file has the same problem. It uses `Every` as the green channel of the bullet colour and as the base of the heart scale, and both should become 0.6f. Other files probably need the same check. A test should pin the height at 0.425 with three rounds and keep the shake window unchanged when `Every` or `Bottom` are retuned.